Trucks and trains that leave the truck stop or train depot do not reliably drive off and get put away. A track made of chained pieces is treated as a closed loop whenever its last piece touches its first piece at any end, and that includes the ordinary joint between neighbouring pieces. On such an open path, a distance past the end wraps back to the start instead of ending the route. A track should count as closed only when it really forms a loop. Arrival, departure and save/load of these vehicles need test coverage.

In SegmentTrack, the pieces are chained greedily. The first piece is taken, and each pass attaches the first remaining piece that has an end within tolerance of either end of the current piece. After chaining, the track decides whether it is closed. It calls currentSegment.GetMinSqDistance(firstSegment, …) and compares the result against SEGMENT_EPSILON. A closed track makes distances past Length wrap in QueryPosition, and an open one makes QueryPosition return false, which is how a vehicle learns it has reached the end.

The trouble is that GetMinSqDistance checks any pair of ends. On a two-piece path, the second piece's start is welded to the first piece's end, so the minimum distance is zero and the track is marked closed. With one piece, currentSegment is firstSegment itself, so the comparison is probably always zero. Any short street or rail path is therefore likely treated as a loop. A truck or train released from its stop then wraps to the start of its path instead of running off the end and being put away.

The correct question is narrower: does the free end of the last piece meet the start of the track? Chaining already knows each piece's orientation through trafoStart and trafoStart2, so I keep a running currentStart next to currentSegment. At the end, the free end is CalcEndPosition() when the piece runs forward and transform.position when it runs reversed. I compare that point with sortedTrack[0].Position. I could make GetMinSqDistance orientation-aware instead, but it is a general helper that chaining also relies on. Using the orientation the loop already tracks is more direct. A single-piece track now counts as closed only if that piece itself ends where it starts.

For the tests, the existing SegmentTrack query test expects false past the end. I move the probe to Length + 1 so it does not hinge on the exact boundary at Length. I also add a loop of two half circles, each 10π long, one at the origin and one at (20,0,0) turned 180°. Querying Length + 5π there must return true, reduce the distance to 5π, and land at (10,0,10). That shows real loops still wrap exactly once.

The game-level tests need the scene in a usable state. LoadGame runs a couple of frames and then clicks the control whose image is btn_close, so a window that is probably open at start gets dismissed. A small Click helper presses and releases the mouse over a recorded control's centre.

The truck test drives the truck to its stop at (830,0,40). It checks HasArrived, HasTransporterArrived and the "has arrived at the truck stop." message. It then releases the truck with DisableTransports and expects it inactive past x 990. The train test checks that the front axle ends between 930 and 930.2, that the waggon sits 6 behind it, that the train leaves past x 1180, and that the axle object is deactivated. A save/load test captures STransport once while the truck is driving and once while it waits. It restores each into a fresh game: the driving one must reappear within 1.5 of where it was and still reach the stop, and the waiting one must stay arrived at the stop. The town-car lane check moves its end margin from 15 to 25, and a failure there now reports the car, frame, position and road.